Two things go wrong when saving tramos (ranges). First, if the server does not confirm the save, the page still closes and the save reports success. Second, the overlap check misses some ranges that cross an existing one. Failed saves should keep the page open, and every crossing range should be flagged.

In the save routine, after the send, the code shows an error alert in some branch and then unconditionally calls page.Navigation.PopAsync() and returns true. So when sentReadeOk is anything other than "true", the user sees an error but the page still closes and the caller is told it succeeded. I add an early return false when sentReadeOk is not "true", just before the pop. The page then stays open and the failure reaches the caller. Whether every error path sets sentReadeOk to something other than "true" still needs a look, as do any callers that rely on the true result.

In the range validation, inside the branch where item.fDesde < hasta, the second test compares item.fHasta against hasta. Two ranges overlap when each one starts before the other ends. Comparing against hasta therefore misses an existing range that ends inside the new one. The correct test is item.fHasta > desde.

Tests should cover these cases:
- A new range that sits fully inside an existing one is flagged.
- A new range that overlaps the end of an existing one is flagged.
- Ranges that only touch at their edges are not flagged.
- A failed send does not pop the page.